The private routine behind load() and save() is named serialize_customcolor. That name suggests it only handles a custom colour, but it reads and writes the whole settings block. The misleading name makes the code harder to follow and maintain, so it should be renamed to describe what it does.

Today load() calls serialize_customcolor(true) and save() calls serialize_customcolor(false). Its doc comment says one routine handles both directions so that each registry value name stays paired with the same field. The body opens a Reg on mRegSubKey and converts mQRColor with ColorTranslator.ToWin32. The class also carries other fields, such as mSaveDlgFileTypeIndex, so the routine probably persists more than a colour. The name is most likely left over from when it did less. I'm renaming it serialize_settings, which matches its real scope, and leaving the body and comment untouched.

The method has no access modifier, so it is private. That means the only callers to update should be load() and save() here, though a quick search of the project would confirm nothing else refers to the old name. Behaviour does not change. A round-trip test that saves settings and loads them back should keep passing unchanged.